Point of sale coordinates such as "47.1,8.5" are parsed with the server's current culture. On a machine whose culture uses a comma as the decimal separator, latitude and longitude can be read wrongly or not at all. They should parse the same on every culture.

PointOfSaleApiModel splits pointOfSale.Coordinates on ',' and needs exactly two parts. It then sets Latitude and Longitude only if double.TryParse succeeds on both parts. That TryParse call passes no culture, so it uses the current culture. Under a comma-decimal culture a part like "47.1" may be rejected or read as a different number, and the position is then silently dropped or wrong. The fix is to pass CultureInfo.InvariantCulture explicitly. With it I pass NumberStyles.Float, which accepts a sign, a decimal point and an exponent but no thousands separator. That separator couldn't survive the split on ',' anyway.

The model code that parses the Google coordinate string has the same fault and needs the same treatment, so both places should change together. The existing comments describe the old culture-dependent behaviour and should be updated. A test should set the current culture to a comma-decimal one such as de-DE, parse "47.1,8.5", and check both values. It should also check that a non-numeric part leaves Latitude and Longitude unset.